Track settings are not covered by tests: a track's key transposition in the file the build converts, and its volume setting applied to a saved MIDI file. Fade tests need a MIDI file carrying a drawn volume fade, and the test helper offers no way to write one.

The test helper's Write builds a MIDI file from notes and exports it through NAudio, but it writes no controller events. To check that saving a track with Volume = 80 keeps a fade's shape scaled to that volume, I need a file whose note track holds MainVolume control changes at chosen ticks, like a fade drawn in a sequencer. I could widen Write's signature, but its notes-only parameter list is already used by other tests. A separate step that reopens the written file and appends events keeps Write untouched and lets it chain as AddVolumes(Write(...), ...).

The new helper loads the file with NAudio's MidiFile, adds a ControlChangeEvent per (tick, value) pair on the given channel, calls PrepareForExport so the events are sorted and end-of-track markers are set, then exports back to the same path. I add the events with track index 0, which NAudio's AddEvent, in a type-1 file, moves to the track numbered by each event's channel. NAudio therefore places them in the note track that the fade test reads at index 1, since the channel passed is 1. The fade test expects (0,100),(960,50),(1440,20) to become 80, 40 and 16 after saving with Volume = 80.